Filtering collective tickets (bilety zbiorcze) by "Usuniete" = true returns nothing. The query always excludes deleted records, so asking for deleted ones yields an empty list. Users need to be able to list deleted collective tickets on request. When no deletion filter is given, the default of hiding deleted records should stay.

The query builder in this method always adds the condition "bzb_usuniety IS NULL" before it looks at the filter. When the caller passes "Usuniete" as true, the filter loop adds "bzb_usuniety IS NOT NULL" as well. I expect AppendWhere joins its conditions with AND, though I'd confirm that, and with AND the two conditions contradict each other, so the result is always empty. The false branch of "Usuniete" probably just repeats the default, which does no harm. I am leaving it alone.

The fix I want is to apply the default exclusion only when the filter says nothing about deletion. I'll track whether the "Usuniete" key was seen during the loop and, after the loop, append "bzb_usuniety IS NULL" only if it wasn't. Removing the default altogether would expose deleted rows to every caller that never passes the key, so that isn't an option. Tests should check three cases: Usuniete=true returns only deleted rows, Usuniete=false returns only active rows, and no Usuniete key still returns only active rows.